Many Razor page models no longer build because short type names like Examination now resolve to more than one class. The examination custom search page must compile again and keep binding its search and history lists to the same examination type it uses today.

The page model declares _lstExamMasterSearchDataList and _lstExamMasterSearchDataListHistory as List<Examination>. At least two Examination classes exist: one in LordeFen.Core.Business.ClinicalInformationBE and one in its OccupationalBE sub-namespace. So the bare name is probably ambiguous once both namespaces are imported, and the compiler rejects it. Other pages hit the same problem with names like IncidentListing, AmbulanceMaster and TestMaster. For this MRO examination search, the occupational Examination is probably the type the search and history data come from. I need to confirm that against whatever fills these lists before I commit to it.

I could drop a using directive or add an alias per file. But a using may be needed for other types, and aliases differ from page to page. Writing out the full type name at each declaration is explicit, and it matches how the other pages are being fixed. The neighbouring lists, such as _lstReportList, don't use the name and can stay as they are. Any other bare Examination in this file's code or markup still needs a check. The test is that the project builds and this page still shows its search and history results.